The GPU probe that reports DXGI adapters and CUDA devices for the hardware report is hard to read and easy to break, because almost nothing in it is named for what it does. The interface reads like a generic catalog, the CUDA query looks like a header fetch, and locals, delegates and structs carry names that contradict the driver calls behind them. This invites wrong fixes. I want the interface, its methods, the per-device record and the internals named after what they actually probe and return, with no change in behaviour or output.

DxgiGpuProbe does two jobs. It enumerates DXGI adapters on Windows, and it loads nvcuda.dll from System32 and reads each CUDA device's name, attributes, total memory and optional LUID into a GpuProbeResult. Callers reach it through ICatalog, where GetEntries returns the adapter list and GetHeader runs the CUDA probe. HardwareProbe.CollectAsync calls both. Neither method name says what it does, so anyone reading the report code has to open the class to learn that a "header" is actually a CUDA device scan.

Inside the CUDA path the names are actively wrong. The local runtimeVersion holds the result of cuDriverGetVersion and ends up in DriverApiVersion. The optional export cuDeviceGetLuid is bound to a variable called pci, and its output lands in pciBusId, although FormatLuid formats it as a LUID. The attribute reads are the worst case. Attribute 75 goes into totalGlobalMemBytes, 76 into multiProcessorCount, 16 into gcnArch and 20 into isIntegrated. From the constructor call, the values fill the slots for compute capability major and minor, multiprocessor count and a compute-mode flag, while the names suggest memory size, AMD architecture and integration. The real total memory comes separately from cuDeviceTotalMem_v2.

The delegate types are just as confusing. GetCountProc is used for the version call and CountProc for the device count. SetupProc wraps cuInit, GetOutputProc wraps cuDeviceGet, QueryProc wraps the attribute query and GetDriverInfoProc wraps the LUID export. Every parameter is p0, p1, p2. The small structs SecondaryVTable and OutputHandle hold an attribute-query delegate and a device ordinal, nothing vtable- or output-like. The public record for a device is GpuOutput, though the doc comment already calls it one device reported by the driver probe.

I want a pure rename, not a restructure. It would be tempting to tidy as I go: fold the two-field structs away, reorder the record arguments, or rethink how the last boolean is derived from the compute mode equalling 2. Each of those changes behaviour or layout and would hide real edits inside a rename. So the GpuDevice construction keeps its exact positional values. Those are the ordinal, name, LUID, attributes 75 and 76, the converted total memory, attribute 16, and the comparison of attribute 20 with 2. The control flow stays the same: the NoDevices shortcut on result code 100, the 0..MaxDevices count check, the per-device catch, and the all-zero LUID treated as absent. Renaming delegate parameters does not affect marshalling, since only types and order matter there.

Outside this file, the interface becomes IGpuProbe with GetAdapters and ProbeCuda, and HardwareProbe's local and calls follow. GpuProbeResult's Devices list and the record itself change from GpuOutput to GpuDevice. Because GpuDevice is public, any other consumers of GpuOutput, such as UI or serialization code, still need a look so they compile and keep working. The record's remaining field names also deserve a check against the arguments, especially the boolean derived from the compute mode.

Tests should pin the behaviour the rename must not disturb. On non-Windows, ProbeCuda returns UnsupportedPlatform with no devices and GetAdapters returns an empty list. FormatLuid puts the high part first, with high 0x1 and low 0x2A giving "000000010000002a". A compile-level check that HardwareProbe still builds its report through the interface covers the wiring. Where a fake or real driver is available, a test should confirm that attributes 75, 76 and 16 reach the major, minor and multiprocessor slots of GpuDevice in that order.